The plugin's dependency declarations for ServersideQoL and its AutoStore module spell out their GUIDs as inline strings. Those IDs should have a single definition in the plugin, so a typo or rename can't leave the declared dependencies out of step with the rest of the code.

Right now the two BepInDependency attributes on Plugin hard-code "ArgusMagnus.ServersideQoL" and "ArgusMagnus.ServersideQoL.AutoStore" as literals. The plugin probably refers to the same IDs elsewhere, for example when it looks up the loaded AutoStore plugin. If so, those places and the attributes could drift apart silently. A mismatch would only show up at load time, as a missing-dependency failure or a lookup that finds nothing.

I'll point both attributes at the ServersideQoLGuid and AutoStoreGuid constants on Plugin, next to Guid. Attribute arguments must be compile-time constants, so these have to be const strings and not static readonly fields. I still need to confirm they are declared that way with exactly the current values. Both dependencies stay HardDependency, so load order and failure behaviour are unchanged. The check is that the plugin still loads after both ServersideQoL plugins and that BepInEx reports no missing dependency.